Deleting a company from the welcome screen leaves the user stranded. After picking a company and going through the admin check, the company list stays open. This happens both when the deletion succeeds and when the user backs out with Exit. The welcome screen does not come back as usable, so the user has to close the list by hand to carry on. Whichever way the verify dialog ends, the user should land back on a visible, enabled welcome screen. A deleted company should no longer appear the next time the list is opened.

Today the cmd_show handler in Frm_bkp_Company puts Str_Company_ID into Frm_Verify_Remove.label6 and calls Frm_Verify_Remove.ShowDialog(Me). Then it simply returns, so the company list stays up after the verify dialog closes, whatever the outcome was. The welcome screen is probably held back while the list is open, which is why the user does not get it back.

I could make Frm_Verify_Remove close its owner only after a successful removal, but that leaves the Exit path broken. The single point both paths go through is the return from ShowDialog, so I will call Me.Close() right there. Whether the welcome screen then becomes visible and enabled on its own depends on how it opens and waits on the list. That still needs a look, and the test will tell me.

The existing test only checks the success message and that the folder is gone. I will extend it to cover the full round trip. It will create a second company with the " Kept" suffix, probably so the list still has rows on the second visit. After the deletion it asserts the welcome screen is Visible and Enabled. Then it presses Delete Company again and presses Exit on the verify form, and asserts the same state once the scripted user is done. The pick handler records the grid's column-1 text for rows 1 to Rows - 1 each time it runs, so the last recorded list comes from the second visit. The test asserts the deleted folder is not in that list, and FolderOf(name) stays null. On that second visit PickRow is asked for a folder that no longer exists. How it behaves then is worth checking, since the test still clicks cmd_show afterwards.